The using directives across the Revit add-in views and commands have drifted. Some files import namespaces they no longer use, and the ordering is inconsistent. I want these files tidied alongside the new Vault connection status dialogs, with no change in behaviour.

This options view imports `Autodesk.Vault.EdmAddIn.Revit.ViewModels.Options` in among the other add-in namespaces. It imports `DevExpress.XtraGrid.Views.Card` in among the DevExpress ones. I am moving both to the end of the using block, after `Objects.FamilySearch` and `RevitCommonUtils.Objects`. These directives sit at file scope, before the namespace, and C# does not let their order affect name lookup or ambiguity. So the move changes nothing the compiler sees. I am not removing either directive, because the options and card-view types are probably still used further down; that is worth a quick check before committing.

The same pass touches several sibling files. Two `Common` files drop a batch of usings and aliases that look unused: `LogonNotifications`, `ResourcesCommon`, the checkout-settings and add-files view models, and others. Other files get the same kind of reordering as this one. `SelectGroup` now qualifies its base class as `global::Connectivity.Common.CommonDialog`, and the new status dialogs do the same. That probably heads off a clash with a nested `Connectivity` name. There is no runtime behaviour to pin down here. The check is that the whole solution still builds cleanly with no new warnings, especially in the files whose usings were deleted.